The room setup code still reaches into Global through older names. It calls FindChildrenByName for child lookup, GetPlayer for the player actor, and CurrentEquip for equipment attributes. The rest of the game is moving to one consistent set of Global names for the player actor, the player's attributes and child collection. Room loading should use that same set so it keeps compiling and behaving as before.

Right now RoomManager collects ROCK children with Global.FindChildrenByName, turns each one on, then hides the ones under doors. It checks the fence attribute (Data.ID 3) through Global.CurrentEquip._Attributes. It fetches the player through Global.GetPlayer(), twice for the null check and InitPosition, and once as the PlayerActor pa guard. Other callers such as SceneGame, UFlareButton and USpecialGauge are switching to GetPlayerActor and CurrentPlayerAttribute, and the older accessors are probably going away. So this file has to move with them or it stops building. I'm only renaming here, not adding wrappers or aliases that keep the old names alive, because a single source of truth in Global is the whole point.

Behavior should not change. The rocks still become active before the door loop runs. The fence lookup still finds the ID 3 attribute. The null checks on the player actor stay as they are. I still need to check that CurrentPlayerAttribute exposes _Attributes with the same contents CurrentEquip had. I also need to check that CollectChildren fills the ref list the same way, whether it recurses or only matches exact names. A test should load a room and confirm that rock visibility, fence enabling and player positioning are unchanged.